Three problems in the slide editor. Duplicating a slide loses several shape properties: the copy drops gradient fills, rotation, outline width and animation settings. Inserting an image from a file the app can't read (locked, deleted after picking, no permission) throws an unhandled exception. Exporting from the backstage to a path that can't be written does the same. Duplicated slides should look and animate exactly like the original. Read failures on image insert and write failures on export should show an error message and leave the editor running and its content intact.

The slide-duplication code builds a new SlideShapeModel for each shape and copies properties by hand. That list copies text, geometry, fill, outline and text colors, font size, bold, image data, WordArt settings, table and alignment. It leaves out GradientEndColorHex, RotationDeg, Animation, OutlineWidthPt, AnimationDurationSec and AnimationOrder. So a duplicated slide gets flat fills, unrotated shapes, default outline widths and no animations. The fix is to add those six properties to the initializer. A general clone helper or reflection-based copy would be more robust against future additions, but it would change more than this task needs. I'll keep the explicit initializer and note that the model probably still needs a check for other properties missing from the list. Table is copied by reference, which is how it already behaves, and I'm not changing that.

The image-insert handler calls File.ReadAllBytes on the chosen path inline, inside the object initializer. An IOException or UnauthorizedAccessException would come straight out of a UI event handler. I'll read the bytes first inside a try. On failure it shows a message box with "読み込みエラー:" and the exception message, titled "JalraTia PowerPoint", and returns before any shape is added, the selection changes, or _isModified is set. The model is then left untouched. Catching plain Exception is broad, but this is a top-level UI boundary where any failure should simply be reported.

OnBackstageExport calls PresentationIO.Save directly when the dialog returns true. I'll change it to return early when the dialog is cancelled, then wrap the save in a try/catch that shows "保存エラー:" with the same title and icon. I haven't verified whether PresentationIO.Save can leave a partial file behind when it fails. That still needs checking, but it is outside this handler.

Tests should cover three things. First, duplicating a slide whose shape has a gradient end color, a nonzero rotation, an outline width and an animation with duration and order should produce a copy whose shape matches on all of them. Second, an unreadable image path should leave the shape count and modified flag unchanged. Third, an export to an unwritable path should not throw out of the handler. The dialog-driven paths may need manual checking.